The designer files in GalleTra still set control properties to enumeration members that the SYRIVO.TELVANOR platform control library no longer seems to expose under those names. There are many old text-type variants, old group-box styles and old combo lookup modes. Forms that use them probably fail to compile, or the designer cannot load them. This form needs moving to the consolidated values so it builds and opens again. Text inputs and text grid columns should behave as plain text. Group boxes should use the single titled style. Combos should use the current lookup mode. This should match the forms that are being updated alongside it.

This form's InitializeComponent sets typed enum values on several platform controls. TextBoxEx controls such as txtCodPostal, txtExpGasto, txtExpGestor, txtProyInver, txtDesc, textBoxEx5 and txtName use eTipoDato.String. The grid columns PROVNUTZONA and CONCEPTO use eTipoDatoColTextBoxEX.String. The group boxes groupBoxEx4, grpExpediente, gbDatosOperacion and gbFinanPrev use GroupBoxEx.Tipo.Secundario_1. The combos cboTipologia and cboMetodo use ComboBoxEx.CMBTipoBusq.Diccionario. The sibling forms I am touching show the same problem under different old names: TextoSimple and TextoLibre for text, Normal, Doble and CabeceraGradiente for group boxes, Todas for combo lookups, and NumEntero for numeric columns. Everything is converging on one consolidated set: Texto, ConTitulo, Value and Numerico.

The cause is that the control library's enumerations were probably reduced to fewer members. Designer code that names a member which no longer exists does not compile, and the designer cannot deserialize it. So the job is mechanical but exact. Every text-kind eTipoDato becomes Texto. Every text-kind eTipoDatoColTextBoxEX becomes Texto. Every GroupBoxEx.Tipo becomes ConTitulo, and every CMBTipoBusq becomes Value. I keep the fully qualified SYRIVO.TELVANOR.Plataforma.Controles prefix this file already uses, so I don't need a new using directive. The other file that writes bare eTipoDato keeps its own style.

I considered casting integer values or adding compatibility aliases to the library so the old names keep resolving. Aliases would hide the drift, and the other forms are already being moved to the new names, so a partial shim would leave two vocabularies in use. Integer casts in designer code would be rewritten or rejected the next time the designer saves. Editing the designer file by hand, and keeping the surrounding property order, also keeps the change to these enum values. The designer might instead reorder or rewrite resources on save.

There are edge cases in meaning. Diccionario suggested lookups tied to a dictionary table, and the TablaCampo "PRTIPO_idtdiccionario" points at one. I need to confirm that Value still binds cboTipologia and cboMetodo through the same data source and does not change which column is matched. Secundario_1 styling with TituloVisible = false should still render without a title under ConTitulo, but that needs a visual check. The text boxes carry ValorInicial "" and resource-backed ValorEx, and those stay unchanged. Texto must still accept free text for fields like PROBSERV and CODPOSTAL. If Texto validated more strictly than String did, postal codes with leading zeros would be the first place to look.

Other members may still need the same treatment in this file, for example numeric columns like PROVPORCENTAJE. In a sibling form that column moves from NumEntero to Numerico. I need to go through the rest of this form and the remaining GalleTra designer files, search for every old member name, and convert them all together, or the build stays broken. Any code-behind that switches on these enum values also needs a look.

The test is that the project compiles and each converted form opens in the designer without errors. At runtime, the text fields should accept and save the same strings as before. The two combos should load and select values from their dictionary-backed sources. The group boxes should keep their layout with titles hidden. A search for String, Secundario_1 and Diccionario used as these enum members should find nothing left.